In the view's configuration code, the definitions built from the authored catalog sit in a local named `catalogValue`. That name does not say what the value is and sits too close to `catalog` and `Catalog`. The local should be renamed so readers can tell the authored catalog from the definitions it produces. Behaviour must stay the same.

Right now the setup method checks that `catalog` is not null. It calls `catalog.CreateDefinitions(storage.State.Resource)` into a local called `catalogValue` and only then assigns State, Storage, WallMaterial, AuthoredCatalog and Catalog. With `catalog`, `AuthoredCatalog`, `Catalog` and `catalogValue` all in a few lines, it is hard to see which one is the authored input and which is the built result. The local holds what `CreateDefinitions` returns, so I'll call it `definitions`. That matches the method name and the existing comment about definitions being built first.

I am only renaming the local. The order stays as it is: definitions are built before any state is set, so a throwing catalog still leaves the view unconfigured. I won't change the `Catalog` property name, because code elsewhere probably reads it and would need a look. Existing tests should pass unchanged. If a test is missing, it should check that a throwing catalog leaves State unset.